The plugin code is noisy. The version properties spell out every type with fully qualified global::IPA.Utilities names, and the scene-transition handler keeps a throwaway Scene local just to read its name. I want this tidied into shorter, readable forms without changing any behaviour.

Today gameVersion and unityVersion use global::IPA.Utilities.UnityGame and global::IPA.Utilities.AlmostVersion in full. unityVersion compares the running game version against "1.29.4" and picks "2019.4.28f1" or "2021.3.16f1". In the transition handler, the code stores SceneManager.GetActiveScene() in activeScene only to read name once. Nothing here is wrong functionally; it is just harder to read. The same kind of noise shows up elsewhere: a redundant nested assignment in the singleton getter and a needless defaultValue temporary, so I am cleaning those up together.

I will refer to UnityGame and AlmostVersion by short names. That needs IPA.Utilities imported at the top of the file, which I still have to check. The global:: prefix guards against name clashes, so I also need to confirm nothing in PelviVik declares its own UnityGame or AlmostVersion. The comparison, the threshold and both version strings stay exactly as they are. Inlining GetActiveScene().name is equivalent. A test only has to confirm that the project compiles and that unityVersion still resolves the same way on each side of 1.29.4.